The inflater that decodes compressed blocks is hard to read and review because the Huffman table types it uses, and their fields and helpers, have meaningless names. The same short name means different things on different types. On the tree node it is a leaf flag, and on the per-block trees it is the literal/length tree. Another means a code length, a leaf symbol or the distance tree depending on the type. I want these names to say what they hold or do, in the inflater and in the table definitions. Decoding behaviour must stay exactly the same.

The decoder reads a block header and picks a path by block type. For a fixed block it takes a prebuilt pair of trees from a static field on the tables class. For a dynamic block it reads the header counts: 257 to 288 literal/length codes, 1 to 32 distance codes and 4 to 19 code-length codes. It then reads the code-length lengths in the fixed permutation order and builds a small tree from them. With that tree it reads the combined literal and distance lengths, and it hands both code arrays to a factory that builds the block's trees. Inside a block, DecodeSymbol walks a node tree one bit per level. Symbols up to 285 that are not end-of-block are lengths, which are followed by a distance read through the second tree and the base and extra-bit tables.

None of that is hard in itself. The trouble is that every step goes through names like ejldl.kpmke, ejldp.ciovf and ejldn.ciovq, and these names collide in meaning. ciovf is the leaf flag on a node but the literal/length tree on the block-trees holder. ciovq is the code length on the code struct, the symbol on a node and the distance tree on the holder. ciovg and ciovr are the one and zero children, and nothing in the names says which is which. A reader has to keep jumping to the type definitions to follow a line like the tree walk in DecodeSymbol. It would be easy to swap the branches or mix up the two trees without anyone noticing.

I will rename in place rather than add aliases, wrapper properties or more comments. Wrappers would leave two names for each thing. Comments already exist on the types and have to refer to the opaque names themselves, such as "literal/length in ciovf". Renaming the types, fields and static members directly means the names carry the meaning and the comments can be updated to match. The new names follow what each member is used for in the inflater: the code struct gets a length, the node gets a leaf flag, a symbol and one/zero children, the holder gets the two trees, and the static class gets the code-length order, distance base, distance extra bits, fixed trees and the builder and length helpers. I will keep the scope to these table types and their use here. The decoder class and its nested helper names stay as they are for now.

The edge cases are the ones where a rename could quietly change meaning. The code struct is a value type, so the assignments through array elements in ReadDynamicTables must stay element assignments and not go through a copy. The foreach in the code-assigning helper only reads lengths, so a copy there is harmless. The fixed trees are still built in the static constructor, from the same length arrays and through the same factory. For the child fields, I have to map the branch that is taken when ReadBits(1) returns more than zero to One, and the other to Zero, and not reverse them.

The table definitions change together with this file. Any other code that refers to the old type or member names also has to be updated, and that still needs a search across the project before I build.

Since nothing should change in behaviour, tests should pin down decoded output. They should cover fixed-block and dynamic-block inputs, including a dynamic block whose repeat run crosses from literal lengths into distance lengths. They should also cover length symbols with extra bits through 285, and distances that need extra bits. The output should be byte-for-byte the same as before the rename.